When the panel's elements are shown or hidden, the air quality bar and the start region info are toggled along with everything else, even though they are meant to keep their own visibility. Separately, the buffer bar can animate from a stale value after it has snapped to its target. Both should behave correctly.

The show/hide loop walks over the children of this.transform. It means to skip any child named AirQualityBar or StartRegionInfo, but the checks read this.transform.name, the parent's own name, rather than the current child's. Unless the parent itself has one of those names, neither check ever fires, so those two elements get SetActive(isSHow) like every other child except LosingCCSbar. The LosingCCSbar check already compares GetChild(i), so the name checks should read GetChild(i).name in the same way. Contains keeps matching children whose names merely include those strings, which seems to be what the checks intend.

In the buffer bar update, the else branch sets _bufferBarIncreaseSpeed to 0 and sets bufferImage.fillAmount to _bufferBarTargetFillAmount, but it leaves _bufferBarCurrentAmount where it was. The next animation probably starts from that stale value, so the bar jumps back before it moves. Setting _bufferBarCurrentAmount to the target in the same branch keeps the tracked value and the displayed fill equal. A test should check that toggling visibility leaves the two named children as they were, and that after the snap the current amount equals the fill amount.